For middle passes of an N-pass program, the suggested tool diameter is far off: with 4 passes from 40 to a 48 target, the second pass gives about 30 instead of 44. Each middle pass should step from the last measured diameter toward the target by an equal share of the remaining passes.

Right now UpdateToolDiameterPassN adds TargetDiameter and MeasuredDiameterAfterPassPrevious, divides the sum by the passes left (totalPasses - N + 1), and subtracts DeviationAfterPassPrevious. That is a sum of two diameters divided by the passes left, not a step, so with 4 passes from 40 to 48 the second pass falls well below both diameters. What is wanted is the remaining gap (target minus previous measured) split over the passes left, with that share added back onto the previous measured diameter. The deviation correction stays as it is. I am changing the formula in place and leaving the signature alone, so callers are unaffected.

On the last pass the divisor is 1, so the tool goes to the target minus the deviation, which is right. N larger than totalPasses would make the divisor zero or negative. That is probably prevented upstream, but I still need to check. The test should use 4 passes, 40 to 48. The first pass should be 42. After measuring 42 and moving to the next pass, the tool should be 44. Existing three-pass tests should still pass.